In the browser control's code that builds spoken text from decoration entries, the local list is named `strings` even though it holds `DecorationCharacter` objects. The misleading name makes the code harder to read. The list should be named for what it holds, and behaviour should not change.

The method returns an empty string when `entries` is null. Otherwise it wraps each entry in a `ViewBrowser.DecorationCharacter` and collects them in a list named `strings`. It then walks that list, calls `ToString()` on each item to get its decoration, and appends to a `StringBuilder`. Characters whose decoration is empty are left out of the spoken text. The name `strings` suggests raw text, but the list holds character objects. A reader could confuse it with the decoration strings produced later in the loop.

I'll rename the local to `characters`, which matches its element type and pairs naturally with the loop variable `c`. The variable is local, so the rename covers only its declaration, the `Add` call and the `foreach`, and nothing outside the method needs to change. Behaviour stays the same, including the null check and the skipping of empty decorations. Existing tests of the spoken output should still pass unchanged, and no new test is needed.